The towntree portal's SyncVar `value` is assigned directly in server code, both at start and in the polling loop. That plain field write doesn't notify the networking layer, so clients can miss updates and the portal can look wrong to them. Server assignments should mark the value dirty and run its hook, the same way the other SyncVar-backed objects are being handled.

Right now the server computes `switchValue && chapterConditionMatch` and writes it straight into the `[SyncVar(hook = nameof(HookValue))]` field `value`. It does this once during setup and again on every poll. A bare field write probably skips the change detection that marks the SyncVar dirty and calls the hook. That would break the comment in the polling code, which claims switch and chapter changes reach clients through the SyncVar. I'll add a `Networkvalue` property whose setter goes through `GeneratedSyncVarSetter` with dirty bit 1 and `HookValue`, and route both server writes through it. The same wrapper pattern is going into Trap_Sawblade, QuestRelatedObject, Sephirite and others, so this matches them.

The explicit `portalObject.SetActive(value)` after the initial assignment stays. Whether the setter still skips the hook for the initial server value needs a look. It should be harmless either way, since it just sets the same active state again. Reads of `value` are unchanged. A test should change the switch or chapter state on the server and confirm that a connected client's portal toggles.